The Virgo direct-command handlers pick out parameters by bare numbers such as 201 and 202 for the column heater. These magic IDs are hard to read and easy to mistype. The handlers should name each parameter ID through the shared Virgo property set while behaving exactly as today.

Today the column heater handling compares param.ID against literal integers. 202 carries the temperature set point, which is parsed after Misc.ReplaceDecimalPoint normalises the separator. 201 carries the on/off state; the last one given wins, and the heater is switched off when it is absent. Nothing in these literals says what they mean, and the comments have to explain them. The same pattern repeats in the other Virgo handlers: MSM step interval, degasser, MCS, amperometric temperature, cell on/off and status plugin type. So I want one set of names across all of them.

I'll compare against (int)VirgoDevicePropertySet.ColumnHeaterTemperature and ColumnHeaterOnOff instead of the numbers. Casting the enum keeps the existing int comparison and switch cases working without changing CommandParam. The members must map to exactly 202 and 201, so that's what a test should pin down. A test should also confirm that the set point and on/off handling still behave as before.